Each time a clinical document is shown in the patient clinical document control, its transformed content is written to a temp file, and that file is never cleaned up. The files pile up in the temp folder. When the preview is cleared or the control is disposed, the shown document's temp file should be deleted.

When an item is selected, the control gets the document through GetMUClinicalDocument. It calls Path.GetTempFileName, writes TRANSFORM_CLINICAL_DOCUMENT into that file and points the browser at it. The path lives only in a local variable, so nothing can remove the file later. Every view leaves one file behind. I'll keep the current path in a field. ClearWebBrowserControl already blanks the browser and disables print and export, so it also deletes the file and nulls the field. A Disposed handler in the constructor deletes whatever file is still current.

I delete at clear time, after navigating to about:blank, and not right after navigation, because the browser and print or export still need the file while it is displayed. The null check handles the case where nothing was shown. Deleting a file that is already gone doesn't throw, so a stale path should be harmless. I still need to check whether selecting a new document clears first, or whether the earlier file is overwritten without being deleted. The test pins this down: once a document is shown and the control reloads for patient 201, the shown path no longer exists.